Searching diff lines with both "ignore case" and "regular expressions" turned on gives wrong results. The pattern gets lowercased, so escapes like \D or \S turn into \d or \s and match the opposite set. Case-insensitive regex searches should keep the pattern's meaning and still ignore case.

Right now `Search` lowercases `SearchText` whenever `IgnoreCase` is set, before it checks `UseRegularExpressions`. When a regex is requested, that lowered string is then passed to the `Regex` constructor with no options. This is fine for plain text. For a pattern it is wrong, because regex escapes are case-sensitive: \D means "not a digit" and \d means "a digit", and \S, \W and \B flip in the same way. Rewriting the pattern by hand to lowercase only its literal parts would mean parsing regex syntax, which is fragile.

So I'll keep lowercasing only for plain-text searches and leave the pattern untouched. For regexes I'll ask the engine to ignore case with `RegexOptions.IgnoreCase`, and use `RegexOptions.None` otherwise. The loop body that builds `Text` for each `DiffLine` still needs a look: if it also lowercases the line when `IgnoreCase` is set, matching should still work, because a case-insensitive regex matches lowercased text too.

Tests should cover three cases. First, \D with ignore case matches non-digit text and does not match digits. Second, an uppercase literal in a regex matches lowercase line text when ignore case is on. Third, a plain-text search stays case-insensitive.